Players with a VIP level that grants daily free item searches cannot use them. Once their ordinary free searches are used up and their action points are short, pressing Start in the item-search window asks for points instead of spinning. VIP free searches should spin the wheel without spending action points.

Right now FindItemWnd decides whether to check action points by looking only at cFreeFindItemTimes. When that drops below one, it checks the AP it has already read, and under 30 it offers to buy points instead of spinning. The VIP allowance, cFindItemVipTimes in the _VIP_ table for the player's nVIP, is never counted. So a VIP player with their daily VIP searches still unused is treated like a player with no free tries. I want to compute the VIP searches still left as that table value minus cVIPFreeFindItemTimes, clamped at zero with Math.Max so an over-used count can't go negative and cancel an ordinary free try. Then I check AP only when the ordinary free tries plus the VIP ones left come to less than one. Whether a VIP spin actually increments cVIPFreeFindItemTimes, and whether the server agrees, probably still needs a look.

The test in GodDoorTests should log in with cFreeFindItemTimes at 0 and AP below 30 (full AP ten minutes away). It then opens the treasure window and presses m_StartBtn. The buy-points tip ("Text 135") must not appear, and the wheel's m_BlackBtn must be present. The comment in the test assumes VIP 2 with one free search a day; the login data needs checking to confirm the test account really sits at that level.